The peep manager and several neighbouring scripts use throwaway local names such as `tt`, `tmp`, `respStr`, `respEff` and `components`, plus a local called `Component` that reads like the Unity type. In the visitor spawn code, a variable called `width` holds odds derived from building height, right beside `PlayerData.Instance.width`. Anyone tuning spawn rates or prefab lookup has to decode these names first. Each local should be named for what it holds, and gameplay, spawn chances, prefab names and generated peep names must not change.

The manager works, but its locals hide their meaning. `SpawnPeep` builds a prefab name in `respStr` and loads the prefab into `respEff`. `GetPrefabsName` keeps the peep type string in `tt`, and `CreatePeepsDataConfigByPropsNode` uses another `tt` for the gender-specific first-name list. `AddPeepsByRoomProps` calls the `NodeComponet` it fetches `components` and each node `tmp`. The worst case is the visitor spawn check: `tmp` holds odds from the hotel room count, and `width` holds odds from `600 / PlayerData.Instance.height`. That second name suggests building width, which is a separate field on the same object. `OnClickPeople` names its `PeepDataComponet` local `Component`, which looks like Unity's `Component` type.

I am going to rename the locals only and keep every expression the same. The prefab name and prefab become `prefabName` and `prefab`. The type string becomes `typeName`, and the first-name list becomes `firstNames`, next to the existing `nameLast`. The room's component becomes `nodeComponent`, and the loop item becomes `nodeInfo`, which matches its `NodeInfo` element type. The two odds become `hotelOdds` and `heightOdds`, so the final `Random.Range(0, heightOdds) == 0 || Random.Range(0, hotelOdds) == 0` reads as intended. The click handler's local becomes `peepComponent`. I considered making the odds fields or constants, or extracting a helper, but that would change structure. A review is easier when the only difference is names.

The main risk is capture or collision. `tt` appears in two methods and `tmp` in two places, and they mean different things, so each one gets its own name. I have to check that none of the new names already exists in an enclosing scope, and that `heightOdds` and `hotelOdds` do not clash with anything in the spawn method. Every use of `width` inside that method must be renamed, including the lunch and evening division by 1.5 and both `Mathf.Max(1, …)` clamps, while `PlayerData.Instance.width` stays as it is. Renaming the `Component` local also removes the confusion with the type. The nearby comments already describe the prefab naming scheme and the odds, and they still fit the new names.

The same cleanup applies in the scripts that work with peeps and the building. In `BuildManager`, the roof pieces, the right roof edge, and the cell and edge prefabs get descriptive names in place of `go1`, `go2`, `rightedg` and `rightededge`. In `MoveAI`, `ddc` becomes `dataComponent`, the lift floor index `a` becomes `floor`, and the child loop's `tmp` becomes `child`. In `AIOfficeTask`, `flag` becomes `hasHours` and `dictionary` becomes `roomInfo`. The two restaurant-node locals share one name there because they sit in separate blocks. The ternaries that use `hasHours` are flipped so the positive case comes first, with the branches swapped to match, so the computed values are the same. Other scripts probably have similar names, and they still need a look.

Because this is only renaming, the first check is that the project compiles. A missed use or a shadowed name would show up as a build error or a silent rebinding, and rebinding is the one to look for. The generated values should also be compared with the current code.

Tests should pin down the visible outputs. `GetPrefabsName` must still return `<peepType>_female` for gender 0 and `<peepType>_male` otherwise. A generated peep name must still be a first name from the gender's table, a space, and a last name. The spawn odds must come out the same for given values of `hotelRoomCnt`, `height` and `clock`, including the reduced odds during lunch and evening and the floor of 1. Node creation in `AddPeepsByRoomProps` must still copy `positionType`, `offsetY` and `peepType`, and must still offset position by `offsetX`.